The return-order printing code in the payment module declares throwaway locals just to satisfy the out parameter of DllInvoke.Invoke. An example is `object oo;` with a comment saying the returned object is unused. The same pattern appears in the sale/return hand-off code. We want these calls to make it obvious that the result is ignored, without dead variables cluttering the code or tripping unused-variable warnings.

In both return-print branches, once PrintTicket.returnPrintTemp yields a non-empty template, the code declares `object oo;` and passes it as the out argument of DllInvoke.Invoke calling "ReturnOrderPrint" in PosPrintTemplate.dll. Nothing reads `oo` afterward, and the inline comment admits it is useless. The same shape exists elsewhere in payment: `oo` before calling "paymentToReturn", and `xs`/`th` around "returnSale" and "payToReturn". I want all of these cleaned up the same way so no stray pattern is left behind.

The C# discard (`out _`) is the right fit. It says explicitly that the value is dropped, removes a named local and its comment, and needs no change to DllInvoke.Invoke's signature. The other option would be adding an Invoke overload without the out parameter, which would touch the shared helper and every caller. I should confirm the project's language version accepts discards before relying on them. Behavior must stay identical: same DLL, class, method name and argument array, still inside the `IsNullOrEmpty(tem)` guard. There's nothing new to unit-test. A build plus a quick return-order print and return hand-off would show nothing regressed.